When the player returns to the main menu, behaviour trees that belong to the scene being left can keep running while the menu return is in progress and characters are being cleared. They may then act on objects that are already being torn down. When the return to menu begins, every behaviour tree in the scene being left should stop. Trees that live in other loaded scenes should keep running, so unrelated logic is not interrupted.

Today SceneExitFix tracks the return-to-menu routine. TrackReturn wraps the routine, and a ReturningToMenu flag is true once the routine starts. It goes back to false when the routine finishes or a new world loads. There is also a hook, BeforeClearCharacters, that runs before characters are cleared. Nothing in that path stops the BehaviourTreeOwner graphs that still run in the scene the player is leaving. I want BeforeClearCharacters to stop those trees while ReturningToMenu is true. The filter should be the active scene, meaning the one being left. Stopping every tree in every loaded scene would be simpler, but it would also break trees in other loaded scenes that have nothing to do with the exit. So the check has to compare each owner's scene, not just look for the component.

The test for the return routine needs to cover this, so I'm renaming it to describe the new behaviour. While the routine is mid-flight, I'll make Berg the active scene. I'll put one tree owner there and another in a separate loaded scene named "Other". Both get a running graph. I'm reusing the dialogue tree subtype as the graph because only isRunning matters here. After calling BeforeClearCharacters, the test should see the Berg tree stopped and the Other tree still running. It then destroys both objects so later assertions about the routine ending and ReturningToMenu clearing are unaffected. The file needs the BehaviourTrees namespace for BehaviourTreeOwner.